The card store test for the Complimentary Service mod covers only part of what the mod does. It checks that a second service in one visit is priced as a second service. It does not check that the first service is free, that the mod counts down the card stores it lasts for, or that the mod leaves the run once those stores are used. The mod it saves is a renamed copy of another mod and carries no store count of its own. I want one test that pins down the mod's full behaviour across a store visit, so that a regression in any part of it shows up.

The present test, TheCardStoresSecondServiceOfAVisitIsPricedAsSuch, continues a run into the CardStore scene with 200 credit. It adds the mod by deep-cloning the first saved battle mod and renaming it complimentaryservicebm. It then removes ShieldsUp, checks that serviceCount is 1, researches LaserFire, and asserts that the credit dropped by 75 - 25. Because the clone is saved as the first mod's prefab gives it, it never gets the numberOfCardStores field that ComplimentaryServiceBM's details hold. So the test says nothing about how many stores the mod lasts or what happens when they run out.

I want the saved mod to match the real one. I'll read numberOfCardStores from the class prefab through host.Data.ClassPrefab instead of hard-coding it, so the test follows the data file if the value is tuned. Once the store loads, the live mod in Refs.battleModManager should hold one store fewer, and Refs.storeManager.upgradeCost should be 0, which is the free first service. The existing checks on serviceCount and the second price stay. At the end, the saved run's battleMods should no longer name complimentaryservicebm. That relies on the prefab probably giving a single store, so this visit uses it up, and the test's comment should say so. The class comment and test name change to describe the whole mod, not just the second service.

Separately, Meet builds its own copy of prefabs.json inline: it parses the host's file, narrows the encounter list, and writes the copy into the test directory. The battle board test now needs a changed data file too, for the first wave's enemies. So I'll move that parse, change and write into a protected DataFile helper on the GameTests base class, which returns the path, and have Meet call it with its one-line change.

The edge case I want to watch is ordering. The count must already be decremented when the store opens, not when the visit ends. Otherwise the first assertion fails even though pricing works. The removal from the save should be checked on the written save, not on the live manager, because the save is what a continued run actually reads.